The test fixtures use cryptic "T7"-prefixed identifiers. They appear as m_hanyo codes ("T7X", "T7X-01") and as the import program id ("T7I"). Nothing in these names says what they are for, so a reader cannot tell that they belong to the line-item import test. The fixtures should use self-describing test codes, and the screen logic the test drives should use the same code, so the tests read clearly and stay consistent.

The test clears m_hanyo rows whose han_cd starts with "T7X". It then seeds a kind-"97" row "T7X" naming sheet "lines" with column "part", and a kind-"AY" row "T7X-01". After that it builds parts.xlsx and calls the logic's importLines. Elsewhere, importLines passes "T7X" to loadListItemsFromImportExcel, and the nested LineImport class returns "T7I" from getPid. These codes are opaque, so I plan to rename them to "ITEMX", "ITEMX-01" and "ITEMI", which tie them to the item import they exercise.

The rename has to be done in lockstep. The delete pattern, the two TestDb.code calls and importLines must all agree on the new prefix, or the import won't find its configuration. I'm also keeping the "ITEMX%" cleanup so stale rows from earlier runs don't leak into the test. I should check that no real m_hanyo data or other test already uses codes starting with ITEMX or ITEMI, because the LIKE delete would wipe them. Whatever else getPid's "ITEMI" is matched against also needs a look. The test's assertions stay the same: the configured columns still land in rows inserted at the current row.